The inertia element classes are cluttered with casts that do nothing and with temporaries that exist only to be returned. Other cleanup noise, such as magic unit numbers and cryptic local names, sits alongside them. I want the copy constructors and GetClone methods cleaned up so the element code is easier to read and maintain. Behaviour must stay the same.

In SolidCylinderElement, the copy constructor passes its argument to the base constructor as (Element)v. The cast adds nothing, because SolidCylinderElement derives from Element and the upcast is implicit. GetClone also builds a new SolidCylinderElement, casts it to Element, stores it in a local and then returns that local. Both return the same thing as the plain expression would. The sibling CuboidElement has the same pattern, and the element list code casts each list entry to Element before calling GetClone. The list probably became typed at some point, so those casts are redundant too.

I'll drop the casts and return the new instance directly. One thing needs a look: if the base class had a second constructor overload that took a SolidCylinderElement-compatible type, removing the upcast could change which overload is picked. I should check Element's constructors before doing this. No runtime behaviour should change, so the existing clone and copy tests just need to keep passing. The useful one is a test that a clone holds equal parameters but is a distinct instance.